Performance logging for the NHibernate customer service records almost nothing. Nearly every method starts timing under its own name, such as "NHCustomerService.InsertCustomer", but ends it under "NHCustomerService.GetCustomerInformation". As a result, locked reads, code validation, inserts, transaction-log inserts and updates leave no usable rows in the performance monitor table. Each of these calls should leave a row under its own function name whenever logging is on and the call is slower than the configured cutoff, so that slow calls can be traced to the right method.

In the NHibernate customer service, each method calls `_performanceLogging.StartLogging` with a name specific to that method. At the end, though, most of them call `EndLogging("NHCustomerService.GetCustomerInformation")`. This looks like copy-paste from `GetCustomerInformation`. It affects `GetCustomerInformationWithLock`, both `ValidateCustomerCode` overloads, `InsertCustomer`, `InsertTransactionLog` and `UpdateCustomer`. The logger probably pairs an end with its start by name, so a mismatched end either writes nothing or closes the wrong timer. Either way, these calls never show up correctly in PERFORMANCE_MONITOR.

The fix is to make each `EndLogging` string match its method's `StartLogging` string. I could instead change the logger to return a token from `StartLogging`, or derive the name from the calling member. Both would touch every data service and the logger API. Deriving the name would also merge the two `ValidateCustomerCode` overloads, which are meant to be told apart as "ValidateCustomerCode1" and "ValidateCustomerCode2". Keeping explicit names is the smallest change and keeps those distinct labels. For the methods where I have not re-read the start call, I still need to confirm that the end name I write is exactly the one `StartLogging` uses; otherwise the mismatch just moves. The LINQ to SQL service probably has the same slip in `GetCustomers`, and the other services deserve a look too.

A test should switch logging on with a cutoff of "0". It should then run each affected NHibernate method, including the locked read, update and both inserts inside a transaction that is committed. It should also run the LINQ to SQL `GetCustomers`, and then assert the exact list of FunctionName values written. A second test should pin the gating: a row is written only when logging is "yes" and the elapsed time reaches the cutoff. So a cutoff of "100000" and a setting of "no" should each leave the table empty.